The GUI test helpers make every test do its own setup and cleanup. Each test has to create a fresh settings folder and close all windows at the end. A test that fails partway skips that cleanup and leaves forms open for the next test. Closing the main window can also raise a message box that nobody answers, which stalls the run. I want every GUI test to start from a clean settings home and always finish with all windows closed, including when it fails. I also want the helpers to handle dialogs that show more than one message box, so new tests for the short-forms and capitals dialogs can be written reliably.

Right now each test calls Gui.NewHome at the start and Gui.CloseAll at the end. When an assertion throws, CloseAll never runs, and the open forms leak into later tests. CloseAll also just calls Close on every open form. If a form asks something on close, the message box blocks and nothing clicks it. Gui.Answer has its own weak spots. It stops the timer after the first box, so a second box hangs. It also only stops and disposes the timer after action() returns, so an exception leaves the timer running.

I'll move setup and teardown into an abstract base class that implements IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so the constructor can call Gui.NewHome and expose the result as Folder, and Dispose runs even when the test fails. Dispose closes all forms inside Gui.Answer with OK so that any closing prompt gets answered. An explicit try/finally in every test would cost more and is easy to forget. StartTests then derives from the base class, uses Folder, and drops its manual NewHome and CloseAll calls. The new short-forms and capitals tests can derive from it too.

Answer needs to keep clicking on every tick, keep the first box's text, and dispose the timer in a finally block. Press no longer calls Focus, because the key is sent straight to the control through reflection and focus isn't needed. The tests should pin down a few things: Escape on a dialog shows no box (Answer returns null), a delete that asks Yes/No gets answered, and a test that fails still leaves no open forms for the next one.